The date picker control reads its masked text box by letting the system's date settings decide whether a value is month-first or day-first. On machines with a day-first culture, text like 03/04/2024 is read as 3 April instead of March 4. Arrow-key stepping and validation can then land on the wrong date, or fail to parse at all. The control should always read the mask month-first, the same way the Value setter writes it, whatever the regional settings.

Today mtbDate_Validated and the Up and Down key branches all call DateTime.TryParse on mtbDate.Text. That uses the current culture's field order. The comment above the validation handler even says month and day follow the system settings. The Value setter is meant to write the text as MM/dd/yyyy, so the writer and the readers disagree whenever the culture is day-first. When the day is 12 or less, the date is silently swapped. When the day is over 12, parsing fails, so validation rejects the text and the arrow keys do nothing.

I'll switch all three places to TryParseExact with "MM/dd/yyyy". I'll keep CultureInfo.CurrentCulture as the provider, because the "/" in a custom format stands for the culture's date separator. That probably matches the separator the setter emits, though I should check that it formats with the same culture. Forcing InvariantCulture would break cultures that use "." or "-". DateTimeStyles.None is fine, since the mask has fixed width and no padding. The handler comment needs updating to describe the new behavior, and I need to confirm that the file imports System.Globalization. A test should set a day-first culture such as en-GB, set Value to March 4, and check that validation and arrow stepping keep March 4. It should also check that a string like 04/25/2024 now parses, and that a culture with a "." separator still round-trips.